The tests never click a list row's delete button the way a real first-time visitor would. The delete helper reuses the test's long-lived client, which already has cookies, and posts whatever anti-forgery token it finds first on the list page, not the token in the form of the row being deleted. A failure that only hits a visitor with no cookies yet, on a row that is not the last, would go unnoticed. Tests should be able to delete a specific row through its own form, as a new visitor too.

Today `Delete(controller, id)` fetches `/{controller}/Index` with the shared `client` and takes the first `__RequestVerificationToken` value on the page. It then posts that token to `/{controller}/Delete/{id}`. Two things hide problems here. The shared client has carried cookies since setup, so the anti-forgery cookie was issued long before the list page. And the token comes from whichever form appears first, not from the row's own form. A bug where a fresh visitor's first list page yields tokens that only work for some rows, for example only the last one, would probably pass this helper.

I'll make the helper follow the row's own form. It matches the token inside the form whose action is the row's delete path followed by `method="post"` and the hidden input. This ties the regex to the exact markup the list renders, so if the markup changes, the token comes back empty and the post should fail loudly rather than pass. An optional `newVisitor` flag builds a fresh client with an empty cookie jar for the same port. To reuse the handler setup, I'm moving the client construction out of the constructor into a small static `Client(port)` factory. Requests go through the visitor directly and are wrapped in the existing `Answer` helper for the same checks `Get` and `Post` apply. This probably keeps existing `Delete` callers working, since the flag defaults to false.

The company test should pin this down. It creates a second company so the target row is not the last one, then deletes the target row as a new visitor and checks it is gone. Then it deletes the other company with the ordinary client, keeping the existing assertion on the related `CompanyInsults` rows.